This activity has names that mislead readers. The intent that opens the new-inventory screen is called intentCenaPaczki in the add-button handler and intentDelivery in the edit path. Neither name matches ActivityNowaInwentura. The delete-password check also casts box.Tekst to string when it needs no cast. Please tidy this so the code says what it does, without changing any behaviour.

ButtonDodaj_Click builds an Intent for Activities.ActivityNowaInwentura and starts it with request code 0. The variable holding it is named intentCenaPaczki, which suggests a package-price screen. The method at the end of the file loads a document with dok.Wczytaj(idDok), puts it into a Bundle as "DOK" serialized with JsonConvert, and starts the same activity with request code 1, but it calls its intent intentDelivery. These names were probably carried over from other activities and never updated. That slows anyone reading the result handling. I'm naming both local intentNowaInwentura so they match the target activity. The names live in separate methods, so there's no clash. The request codes, bundle key and extras stay exactly as they are.

In the delete branch, the InputBox's Tekst is cast to string before it is compared with "" and with Parametry.PinUsuwania. The cast only matters if Tekst is not typed as string, and that is worth a quick look at InputBox before I drop it. If it is string, removing the cast changes nothing at runtime, because the equality is still string comparison. The other cleanups going in alongside this, such as named SDK codes and Intent.ExtraText, follow the same idea. No tests need to change. A manual check that both add and edit still open the inventory screen is enough, and the delete-password prompt should still reject a wrong PIN and return quietly on an empty one.